When a document detail line comes back from another window and is recalculated before it is added to the list, lines sold in a unit of measure with a conversion factor are overvalued. For example, 2 boxes of 12 at 1.50 come out as 36 instead of 3. The total should be computed on the units divided by the factor, the same way purchase lines already are, so that amounts are correct.

Right now, when an item is returned and it is an IEntidadDocumentoDetalle, the code passes it straight to UtilsService.ValorarDetalle along with the document entity and three nulls. ValorarDetalle probably multiplies Unidades by the price. Those units are stored in base units, so a line of 2 boxes of 12 is priced as 24 units. According to the task, purchase lines are divided by FactorConversion before valuing, and this path has to give the same result.

I'd rather not change ValorarDetalle itself. Other callers probably depend on its current behaviour, and I haven't checked them. Instead I'll divide Unidades by the factor just for this one call and put the original value back afterwards. The factor comes from IEntidadDocumentoDetalleUnidadMedida, and it defaults to 1 when the detail doesn't implement that interface, so lines without units of measure come out the same as before. Two things still need a look. First, whether the Unidades type is integral, because integer division would truncate. Second, whether a zero factor can occur. The test should check that 2 boxes of 12 at 1.50 give 3, and that Unidades is restored to its original value afterwards.